Inside the MyMicroBalance.Datamodel namespace, the classes that hold the shared exception handler (DateRange and Property) refer to it by the partial name Function.Error.ExceptionHandler. As the project gains startup code, a sync dialog and a cryptography helper, that short name probably no longer resolves reliably from inside Datamodel, which can break the build. Both classes should always reach the one application-wide exception handler, without depending on what else is named Function. Their behaviour should not change.

DateRange declares its exceptionHandler field as Function.Error.ExceptionHandler. Each of its four constructors fills it from Function.Error.ExceptionHandler.getInstance(). Property does the same in its two constructors and in the setter that lazily refills a null handler. From inside MyMicroBalance.Datamodel, the compiler looks for "Function" first in MyMicroBalance.Datamodel itself. Only after that does it find MyMicroBalance.Function. So the partial name works only as long as nothing closer in scope is also called Function. With the other files now in the project, that is probably no longer true, or is at least fragile.

I could add a using for MyMicroBalance.Function.Error at the top, the way the new Cryptor and sync form do. But a file-level import pulls every type in that namespace into scope and could make other simple names in these files ambiguous. Writing the name out in full, MyMicroBalance.Function.Error.ExceptionHandler, fixes only the reference that breaks and does not touch anything else. I will do this in DateRange and, in the same way, in Property, so the Datamodel classes match. Other files that use the short Function prefix still need checking, but I will not assume which ones do.

This changes nothing at runtime. getInstance is still the same singleton call, and every DateRange constructor still sets the handler first. The doubled assignment in Property's setter stays, and it does no harm. A test first needs to check that the project compiles. It should then build a DateRange through each constructor, and a Property through both constructors, and assert that the handler is set and is the same instance that ExceptionHandler.getInstance() returns.